The camera code no longer builds against the updated imaging primitives library. Its enum members were renamed. The "no dimension" value of ImageDimension is now None, and the sub-block initialize mode for bounds is now Bounds. References across the camera and processing code need updating so the solution compiles again. Acquisition behaviour should stay exactly as it is.

In this file, acquisition builds a temporary ImageSubBlock. It then initializes the real sub-block from it using the bounds, minimum and maximum modes. Later it sets the start of the indexed dimension on the bounds, but only when IndexDimension differs from the "no dimension" sentinel. After the library update, the old member names no longer exist. ImageSubBlockInitializeModes.InitializeBounds becomes Bounds. ImageDimension.Unknown gives way to None, which is also what other code now compares against in place of Unspecified. InitializeMinimum and InitializeMaximum are still used with the new Bounds member, so those two apparently keep their names. I am renaming references, not changing logic. The flag combination and the sentinel check keep their meaning.

Elsewhere in the same effort, UnsharpMaskColorMode, UnsharpMaskStretchMode and MemberwiseInitialization (now All) need the same renames. The GetStagePosition call changes from ref to out. CreateAccessor now takes bounds, for which I pass the container's own Bounds, and ToChar becomes an extension method. One thing to verify is that None really is the value IndexDimension holds when no index is set, not some other member. A test should check that with IndexDimension None the bounds start stays untouched, and that otherwise SetStart receives IndexValue.